Two problems show up when reading DVB streams. The smoothing buffer descriptor is registered under the wrong descriptor tag, so it never gets recognised. Separately, on Mono, decoding the name descriptors fails because their text encoding (code page 20269) isn't available. Both need fixing so that parsing a real stream yields correct typed descriptors and readable names.

SmoothingBufferDescriptor declares DESCRIPTOR_TAG as &HA. That value belongs to the ISO 639 language descriptor, not the smoothing buffer descriptor, whose tag under MPEG-2 Systems is &H10. Since ReturnNewDescriptor dispatches on the tag, a smoothing buffer descriptor in a stream is probably either missed or mistaken for a language descriptor. I'll correct the constant to &H10. Whatever maps tags in ReturnNewDescriptor and the builders probably reads the constant, but I should check for any hard-coded &HA.

For the encoding, the name descriptors decode with code page 20269. Mono has no built-in copy of it, so Encoding.GetEncoding fails there. Registering CodePagesEncodingProvider.Instance in a Shared Sub New on Descriptor means it runs before any descriptor is built, with no burden on callers. Registering a provider more than once does no harm. The project probably needs the System.Text.Encoding.CodePages package referenced. Tests should cover two things: a tag-&H10 descriptor should come back as SmoothingBufferDescriptor, and a service name should decode to the expected string.